In the courtyard multiplayer actions code, two names say something the code does not do. The kick cooldown field is named for dog kicks, but dog kicks and player kicks share that one cooldown. The vector from kicker to target in the player kick is named as if it were flattened, yet it keeps the height difference. This misleads anyone checking kick range or cooldown rules. The names should describe what the values actually are. Kick behaviour, timing and messages to clients must stay exactly the same. This is part of a wider naming tidy-up.

Both KickDogServerRpc and KickPlayerServerRpc check the same field, nextDogKick, against Time.unscaledTime. Each sets it to now plus 1.1 seconds once its checks pass, before looking for the target. The comment in the player path already says the two kicks share one 1.1 second cooldown, so one kick of either kind blocks both. The field name still says it belongs to the dog kick. Someone reading KickPlayerServerRpc alone could think players are throttled by a dog timer by mistake, or could "fix" it by adding a second field. That would quietly split the cooldown. I will rename it nextKick, in the declaration and at all four uses, so the name matches the shared rule the comment describes.

In KickPlayerServerRpc the local flat is target.transform.position minus transform.position, with nothing zeroed. Its magnitude includes the vertical gap. The dot product with transform.forward uses the full 3D direction. The raycast follows that full direction from chest height, and the knockback sent through KickedClientRpc is that normalized vector times 3.8. Calling it flat suggests a horizontal-only vector and suggests the 2.35 range is measured on the ground plane, which it is not. I will rename it offset, which says what it is without claiming any projection.

I considered actually flattening the vector to match the old name. That would change the range test, the facing test, the ray direction and the knockback direction for targets standing higher or lower, so it is a behaviour change. It does not belong in a rename. Keeping the 3D math and fixing the name is the honest choice. Whether kicks should ignore height can be a separate question. Likewise I keep a single cooldown field rather than two, since the comment states the shared cooldown is intended.

The field is private to this class, and the local is scoped to the loop body, so the rename should be contained here. I still want to search the project for nextDogKick to be sure nothing reflects on it or copies the name. Every use of flat inside the loop has to change together: magnitude, normalized in the dot check, the raycast origin direction and length, and the knockback argument. Missing one would not compile, which helps. The comments around it already speak in terms of range and direction, so they read correctly with the new name.

Since nothing should change at runtime, a test should check that behaviour is preserved. A dog kick within 1.1 seconds should still block a player kick, and the reverse as well. A target at 2.35 units or less and in front should still be kicked. A target above the kicker should still count vertical distance toward range. The knockback vector should still point from kicker to target with length 3.8.